The simulation code names actor flag bits and input button bits through separate holder types, `Shooter98ActorFlags` and `Shooter98InputButtons`. These sit apart from the types that own the data: `Shooter98Actor` with its `Flags`, and `Shooter98SimInput` with its `Buttons`. Code that tests a flag or a button has to know about a second type, and the same bit can end up with two names. I want every flag test on an actor and every button test on an input to use constants declared on the owning type. Simulation behaviour must stay exactly as it is.

Today the tick loop, damage, death, pickups and the movement step all read actor state through `Shooter98ActorFlags` members. Examples are `a.Has(Shooter98ActorFlags.PlayerControlled)`, `Damageable`, `Dead`, `Picker` and `CanUse`. Input is read through `Shooter98InputButtons.Run` and `Use`. The weapon, collision and trigger code does the same with `BlocksActors`, `CannotFallInto`, `Agent`, `Fire` and `AltFire`. The data itself lives on `Shooter98Actor.Flags` and `Shooter98SimInput.Buttons`, so the bit names are kept away from the fields they describe. I want the names declared on the owning types: `Shooter98Actor.FlagPlayer`, `FlagShootable`, `FlagDead`, `FlagCanPickup`, `FlagCanUse`, `FlagBlocking`, `FlagNoDropOff` and `FlagTriggers`, plus `Shooter98SimInput.Run`, `Use`, `Fire` and `Alt`.

I could keep the old holder types and alias them to the new constants. That would leave two spellings in circulation, which is the problem I am trying to remove. So I am changing every call site instead. In this file that covers the AI-think skip for player actors, the turn ramp and movement smoothing gates, the run and use button checks, the damage filter, the death path and its mission-failure check, and the pickup scan. The weapon, collision and trigger files need the same treatment. Whatever else still names the old types probably needs it too, so I still need to search the AI, spawning and map setup code.

Some renames are not one-for-one in wording. `Damageable` becomes `FlagShootable`, `Picker` becomes `FlagCanPickup`, `CannotFallInto` becomes `FlagNoDropOff`, `Agent` becomes `FlagTriggers`, and `AltFire` becomes `Alt`. I have to confirm each new constant carries the same bit value as the old one. A swapped bit would compile cleanly and quietly change behaviour. For example, bodies could stop blocking each other, or agents could stop firing triggers.

The types matter too. `Buttons` and `PrevButtons` are bytes, and the pressed-edge mask is computed as `(byte)(i.Buttons & ~a.PrevButtons)` and then ANDed with `Use`, `Fire` or `Alt`. The button constants must combine with that byte and still compile in the `!= 0` checks. That includes the combined `Fire|Alt` mask in the no-ammo check. On the actor side, `Has` must accept the new constants, and `a.Flags |= FlagDead` must still assign without a cast.

The collision code compares masked flags with equality, as in `(Flags & (FlagBlocking|FlagDead)) != FlagBlocking`. The new constants therefore need to be a type where that comparison stays well defined. Only the names change; those predicates keep their logic. The same goes for the death path: it clears `KnockX`, `KnockZ`, `VelX`, `VelZ` and `TurnHeld`, and players are still exempt from `Think`.

For tests, I want to pin down that the bit values match what the old holder types used, so saved actor definitions or level data that store raw flag bytes keep their meaning. I also want a short deterministic simulation that is compared before and after. It should cover a player using a door, firing with both buttons held and with an empty magazine, walking onto a pickup, an agent entering a trigger that is not players-only, and stacked blocking bodies. The event streams and final positions should come out identical.